The handover (shift-change) ticket has two printing problems. The "购买产品" purchase line appears or disappears according to the customer return amount rather than the purchased-product amount, so it can show or hide wrongly. Also, when a handover has no sales payment entries, no ticket prints at all. The ticket should always print, and the purchase section should follow the product amount.

Two separate faults are in the handover ticket builder. First, the "购买产品" block is guarded by handOverH.custReturnAmt != 0, which is the wrong field. That section is about purchased products, so the guard should read custProAmt. I'm going through DataParse.GetDecimal for that field, which suggests custProAmt is probably not already a numeric type. Second, and more serious, the print loop sits inside the if (null != salesPayDtoList && salesPayDtoList.Count > 0) block. The comment above it even says the printing itself is skipped when the list is null or empty. So a shift with no payment records builds the header content and then never reaches the printer.

The fix is to close that if block right after the HSPLIT4REMARK content is added, before nPrint is read from PrintHOTickerNum. That way the counts and item detail stay conditional but the copy loop always runs. I'll drop the extra closing brace that ended the old block after the print loop. I'll also update the comment so it no longer says printing is skipped. Making the rest of the pipeline tolerate an empty list instead would touch far more code for no gain. Tests should cover three cases: a null or empty salesPayDtoList still prints PrintHOTickerNum copies; a nonzero custProAmt with zero custReturnAmt shows the purchase line; and the reverse case hides it.